The settings window and button-drawing code in WindowsDrawer has local variables with meaningless names. There is `a` for the sound-volume slider value, `a1` for the fullscreen toggle result, and `z` for the pixel inset of custom buttons. Two unused locals, `textWidth` and `starSize`, also sit in the level-cell layout code, and they probably produce compiler warnings. This makes the GUI code hard to read and review. I want these locals to have descriptive names and the dead variables to be gone, with no change at all to behaviour, layout or sound handling.

The settings window draws a horizontal slider for sound volume and stores the result in a local named `a`. It compares that value against `controller.soundManager.GetSoundVolume()` to set `soundVolumeChanged`, and later passes it to `SetSoundVolume` on every GUI call. Further down, a `bool a1` holds the result of `GUI.Toggle` for fullscreen on desktop, web and NaCl platforms. When it differs from `Screen.fullScreen` it is assigned back, and the camera setup reruns. In `DrawCustomButton`, `var z = 2` is the inset applied on every side when the normal texture is drawn in state 0. The names say nothing about their roles, and a reader has to trace each use to understand them.

In the level-cell layout code, `textWidth` is computed as `cellWidth - descriptionWidth` and `starSize` as `descriptionWidth/3`. Nothing in that method appears to read either of them. They are leftovers that add noise and probably raise unused-variable warnings, although I will confirm no later line in the method reads them before deleting.

The change I plan is a pure rename plus dead-code removal. I will use `sliderSoundVolume` for `a` and `fullScreen` for `a1`. `fullScreen` does not collide with `Screen.fullScreen`, because that is a static property reached through the type name. I will use `inset` for `z`, since it describes exactly what the value does to the rectangle. I considered larger restructuring, such as pulling the slider rect into a variable or folding the fullscreen platform check into a helper. I am leaving those for another time, because this task is only about readability, and a bare rename is easy to verify as behaviour-preserving. I am also not touching the nearby Russian comment or the oddly indented lines.

Edge cases are minimal, but I need to make sure every use of each old name is caught. For `a` that means the comparison and the `SetSoundVolume` call after the explanatory comment. For `a1` it means the toggle assignment, the inequality check and the `Screen.fullScreen` write. For `z` it means all six occurrences inside the `new Rect` expression: x, y, and two each for width and height. If any one is missed, the file will not compile, so the compiler is a good guard. I also need to check that nothing else in these scopes is already named `sliderSoundVolume`, `fullScreen` or `inset`, which would cause a shadowing or redeclaration error. `descriptionWidth` must stay, because `descriptionHeight` and probably later layout depend on it.

There is no behavioural test to write. The meaningful checks are that the project compiles without new warnings and, ideally, that the unused-variable warnings for `textWidth` and `starSize` disappear. A manual smoke test is also worthwhile. Dragging the sound slider should still play the preview once on release. Toggling fullscreen should still switch mode and refit the camera outside MainMenu. Custom buttons should still show the 2-pixel inset in their normal state.